The installation data module keeps using the device it found when it was first loaded. After a reconnection, it still reads the old device object, so the installation data is no longer current. It should always refer to the current first device of the first connection.

Today `_dispositivo` is a field in DatosInstalacion, set once from `_comunicacion.Conexiones.Item(0).Dispositivos.Item(0)` when the module first initialises. Its own comment says that later changes to the connection list are not seen. If the connection is dropped and rebuilt, the connection list probably holds new objects, and the module keeps pointing at the stale device. I turn it into a private read-only property with the same name. Each read then looks the device up again, and every existing use of `_dispositivo` in the module keeps compiling unchanged. I prefer this to refreshing the field from a reconnection hook, because it needs no coupling to the communication code.

There are edge cases. When no connection or device exists, `Item(0)` throws on each access, not only once at module initialisation, so callers may now see that error at use time. Also, the module's initialiser loads stored values, and it still needs a look if it touches `_dispositivo`. A test should reconnect, so that a new device replaces the first one, and check that the module then returns the new one.